When an outgoing message is echoed back by whatsapp-web before the send call returns, the outbox ends up storing the message twice: the engine's echo row keeps the WhatsApp id, and the outbox's own row is saved without it. Delivery and read acks then probably update the echo row instead of the row the send produced, and the chat shows a duplicate. Each send should end up as exactly one message row carrying the WhatsApp id, its origin, status and media, so acks keep matching it. Overlapping sends to the same chat should also not clear each other's in-flight mark.

Today, after sending, the outbox checks whether a message with the same WaMessageId already exists. If it does, it nulls the id on its own copy and adds that copy anyway. That avoids storing the id twice but leaves two rows for one message. The row that keeps the id is the engine's echo, which probably lacks the outbox's Origin and Status, and perhaps its MediaPath. Acks are matched by WhatsApp id, so they land on that row while the row this send built never gets them.

Rather than dropping the id, I'll load the echoed row with FirstOrDefaultAsync. If it exists, it becomes this send's row: I copy Origin and Status onto it, fill MediaPath only when it is empty, and reassign msg to it. If it doesn't exist, or the send produced no id, I add msg as before. The contact updates and notify.Message then work from that single row. One consequence is that LastMessageAt and LastOutboundAt take the echoed row's Timestamp. I think that is acceptable because it is the same message, but it is worth a check.

The in-flight entry has a second problem. It is removed by chat id alone, so if a second send to the same chat starts before the first one saves, the first one wipes the second's mark, and the second's echo may not be recognized as our own. I'll capture the timestamp I set in started and remove only the pair (chatId, started). The existing fallback stays: if saving throws, the entry lingers until it is older than three minutes. Tests should pin down three things. A send whose echo is recorded first yields one row with the id, the send's origin and status, and acks updating it. A send with no echo still inserts. An overlapping second send keeps its mark after the first completes.